In the refuel mission, leaving the checkpoint stop zone sends the player back to the first checkpoint. The checkpoints already passed are gone, so the mission can no longer be finished. Leaving the stop zone should keep the current checkpoint target.

Right now the exit handler for the "CheckpointTimer" zone in CheckpointCollision does four things: it stops timing, clears checkpointOnlyOnce so a later entry can restart it, sets mode to 0, and sets the static CheckpointIndex back to 0. Mission02 reads CheckpointCollision.CheckpointIndex fresh each frame to pick the active collider, the marker position and the transform, so that reset makes it target checkpoints[0] again. Checkpoints the player has already passed are probably deactivated, so the mission can't continue. The fix is to stop resetting CheckpointIndex on exit. Timing reset and mode = 0 stay as they are. Mission02 needs nothing beyond its comment, because it already tracks whatever the index holds.

Entering the zone again must still only restart timing. The field doc and both comments that describe the reset need updating. A test should run mission04 through a checkpoint, enter and exit CheckpointTimer, wait, and assert the camera follows stopZone04 and not the first checkpoint.